The test fixture's security item 7 ('Review S/W' on PC7) gives only a Security Db path in its parameters. Real items also name their computer. The fixture should match that, so tests that read the item's parameters during deploy or reconcile see a realistic item.

Today the fixture inserts SecurityItems row 7 with the parameter string '/Security Db path = C:\Data\Slave\SecManDb.ujx' and nothing else, although its computer column already says PC7. I am reworking the reconcile and deploy error paths so that a failure rolls back the master's transaction, closes the copy's connections and releases the exclusive lock. Tests around that code probably read this item's parameters, and an item without a computer name may stop on a missing-parameter branch. If so, a test would never reach the path it is meant to cover. I still need to check exactly how the parameters are parsed.

The smallest fix is to append '/Computer name = PC7' to the same string. That keeps it matching the computer column and leaves the zone, the mapping and user ann as they are. I would rather not loosen the parser to accept a missing name just to suit the fixture. Tests that use this row should still pass. A test should confirm that the item's computer name resolves to PC7.